At startup, the logo picked from the saved JezykL value does not match what clicking the logo shows. The logo the program starts with should be the same image that pctLogo_Click shows and saves for that value. Then a restart keeps the chosen logo, and cycling through the logos by clicking ends where it began.

Right now the startup Select Case on JezykL maps 0 and 1 to image 0, and 2, 3 and 4 to images 1, 2 and 3. Any other value leaves pctLogo empty. pctLogo_Click probably uses images 2 to 4 for values 2 to 4 and writes the new JezykL into BP7.cfg. If so, a user who clicks once and restarts sees a different logo than the one chosen. Cycling then also skips or repeats an image. I'll follow the mapping in pctLogo_Click and not move the click handler toward the startup one, because the saved value comes from the click path. I'll still check the handler's exact indices before relying on them. Cases 0 and 1 keep image 0, and the comment needs updating.

The test should start from JezykL 0 and from 2. Since the shipped logos are blank, it needs a distinct colour per image to tell them apart. It should then click four times and check two things: the last logo equals the starting one, and four different logos appear along the way.